Every scene builds its own orthographic UI camera under the UISwitcher, and each one duplicates the same setup code. Test helpers also need to reach that camera to turn a button's position into screen coordinates. The UISwitcher should come with its UI camera already made, so scenes and tests get it one consistent way.

Right now GunnerScene makes the switcher with GameHost.createUISwitcher(), then adds a "UICamera" child under switcher.transform, gives it an orthographic Camera and activates it. HighwayScene repeats the same steps almost line for line. I'm moving that setup into createUISwitcher. The camera has to be the switcher's first child, ahead of curtainRoot and its curtain camera, so that GetUICamera returns it and not the curtain camera. Each scene then only asks the switcher for the camera. GunnerScene wants the Camera itself; HighwayScene wants its gameObject.

Copying the setup into a shared helper in each scene would still leave test code unable to reach the camera through the switcher. GunnerTests' new dragTo needs MonoInstance<UISwitcher>.instance.GetUICamera() to project a button's position onto the screen. A test should check that dragging btHandGrenade and btLandmine to ground points still places the marker. That only works if the camera returned is the UI camera, not the curtain camera.